Screens built on the common user control cannot be driven the way mdiChild windows are. They lack a refresh call without a reason, the active company id, and a translate step that leaves the edit state alone. Code that works against windows, such as the table editor form that forwards to its embedded editor, needs these same calls on the control, and translating must never make a control look edited.

Today the control base has only OnRefresh(ipoRefreshReason) with an empty virtual body, along with OnNew and the save and print hooks. Callers that hold a control have to pick a refresh reason themselves. They have no way to ask which company is active. To translate, they must call TranslationsWinForm.FormTranslations.TranslateForm directly, and that probably sets HasChanges through change events fired by the text updates. I'm adding the members mdiChild already offers, with its meaning. OnRefresh() hands ByProgram to the virtual overload, so overrides still see one entry point. ActiveCompany returns Helper.company.Id, or 0 when Helper.company is null. TranslateNow saves HasChanges, translates, then restores the saved value.

I'm making TranslateNow virtual so a control can add its own texts. HasChanges has to be settable on the base, and that still needs a look. Tests should check three things. After TranslateNow, HasChanges keeps whichever value it had before, true or false. ActiveCompany is 0 when no company is set. The parameterless OnRefresh reaches overrides with ByProgram.